Two tutorial pieces never appear in the scenes. When a new player reaches the navigation tutorial step where the level panel opens, no finger points at the Play button, so the step that should teach "press Play" gives no guidance. The heart tutorial pop-ups are also empty: after the first heart is spent, and again at two hearts left, the pop-up screen opens with nothing in it. The finger should show on the panel's Play button. Each pop-up should explain the heart cost and offer a Play button that closes it and continues to the level.

The scene-building code for tutorials lives in TutorialScenes. It builds other tutorial panels, such as those that set mySendTutorialState on a continue button. It has no builder for the press-play finger or the heart pop-ups. MainScene builds the level menu with its world Play button. Its pop-up switch handles cases like PUS_LOOSE_INAPP but has no case for the two heart tutorial screens. Those screens therefore get only the generic close button. The behaviours PressPlayFingerTutorial, TutorialFinger, HeartTutorial and PlayButton_HeartTut are probably already there, but nothing builds objects that carry them.

I'll add two builders next to the existing ones instead of inlining them in MainScene. That keeps the tutorial layout in one place. The finger is built with Build.Inactive under the menu, at the Play button's local position. I wire myFinger and myFingerSprite on TutorialFinger and add PressPlayFingerTutorial while the object is inactive. Only then do I activate it, so the components see their references set when they first run. I pass the Play button's local position from MainScene, right after the go-to-main-menu button is set up. I probably need to check that the finger and the world Play button share a parent space, or the offset will be wrong.

The heart builder takes a flag for the first or low-hearts variant. Both variants get a fade with myFadeRoot and myFadeSprite, myPopUpFadeRoot found as "PopUpFade" under the screen's parent, a text label, and the Play button whose PlayButton_HeartTut points back at the tutorial. Only the first variant gets the myDesc label, which HeartTutorial probably fills with the refill time. That means the HeartTutorial code must handle myDesc being null for the low variant, and this needs a look. A test should open both pop-up screens and check that the Find for PopUpFade succeeds. It should check that myDesc is present only for the first variant and that Play links to the tutorial. It should also confirm the finger exists under the menu at the Play position.